Several desktop UI tests each locate the page the main window is currently showing in their own way, by searching the visual tree for the frame and casting its content. The diagnose tests also have a private polling helper that gives up silently, without failing, when its condition never becomes true. The tests should share one way to get at the displayed page and one wait that fails clearly on timeout, so they stay consistent and flaky waits are not hidden.

Right now the system setting test finds the single `FAFrame` among the window's visual descendants, searches it for the theme `ComboBox`, reads the view model from the frame content's `DataContext`, and checks that the content turned into `AdvancedSettingPage`. The main window tests, sync page tests and diagnose tests each repeat the same frame lookup, and the sync tests keep a local `Page()` function for it. Diagnose also has its own `Until`, which polls 500 times at 10 ms and then returns whether or not the condition holds, so a stall only shows up later as a confusing assertion. I want one shared static helper next to `TestAppBuilder` that exposes the current page from `App.Current.MainWindow`, plus an `Until` that polls up to 1000 times and then asserts the condition.

For this test that means reading `TestUi.Page` each time instead of holding on to the frame. The page has to be read again after `OpenAdvancedSettingsCommand` runs and after `Dispatcher.UIThread.RunJobs()`, because the frame's content changes on navigation. Keeping the helper as a property, not a cached value, makes sure of that. The using directives the files no longer need go away. The assertions stay the same: the theme variant follows the selection, and setting the last `FANumberBox` to 3 updates `HistoryImageLoadConcurrency`.